The card-reading code that fills in a card's issue and expiry dates names its date pieces misleadingly. The variable holding the day is named as if it were the year, and the one holding the four-character year is named as if it were the day. The displayed labels come out right, but every later edit invites a mix-up, especially in the expiry English label, where a date is built from these pieces. I want the names to say what each piece holds and the nearby comment to describe the card's year-month-day layout plainly. On-screen output must not change.

Right now the issue date is trimmed into tbufCard and split into three substrings. cSrY6 takes the two characters at offset 6, cSrM6 the two at offset 4, and cSrD6 the first four. The expiry date goes through the same split into cSrY7, cSrM7 and cSrD7. The names suggest Y is year and D is day, but the offsets say the reverse: the four-character piece at the start is the year, and the two at offset 6 are the day. The comment above the issue split makes up for this by explaining which name takes which characters and in what order they print. That is a sign the names themselves are wrong.

The labels are still correct today, because every use swaps the meanings back. checkDateday is called on the "Y" piece, and 543 is subtracted from the "D" piece. The expiry English label builds new DateTime(int.Parse(cSrD7) - 543, int.Parse(cSrM7), int.Parse(cSrY7)). That is right only because the names are backwards, and it is the easiest place for someone to "fix" things wrongly.

I'll rename by meaning: issueDay, issueMonth and issueYear, and expiryDay, expiryMonth and expiryYear. I'll keep each substring offset and every expression exactly as it is. Reordering the substrings to match the old names would also remove the mismatch, but it would touch the parsing logic for no gain. A plain rename keeps behaviour identical by construction. I'll rewrite the comment to say the card holds year (first four characters), month, day and that the labels print day, month, year. The year/month/day comment on cardStartYMD stays, and the assembled string becomes visibly year/month/day. I'm keeping the existing Buddhist-era subtraction and the DateTime.Parse path as they are.

Since these are locals, the rename stays inside this method, so no other file needs changes. I still need to check that no later code in the method uses the old names. Edge cases such as short or blank card strings behave as before, because the substring calls are unchanged. A test worth having feeds a known issue string and a known expiry string, for example one with year 2560. It should check that StartDateTH, lblStartDateEN, lblEndDateTH and lblEndDateEN show the same day, month name and year (2017 in English) before and after the rename. A day over 12 is a good choice, so any accidental day/month swap in the DateTime constructor would fail.